The laser profile model cannot hold several laser timing and control options that the hardware supports. These are laser on and off delays, tickle, equally spaced pulses, and a switch for the secondary power calibration. Users need to store and edit them in a profile so marking behaves as configured.

The profile model in OBNELIN.Marker.Profile.Model is a plain class of auto-properties. It covers gate setup and hold, laser trigger delay, power write timing, simmer options, and Enable* flags such as EnableGateModulatesLm, EnableLaserSync and EnablePointer. Laser on and off delays are missing. So are tickle and equally spaced pulses. The secondary calibration also has no toggle of its own. The primary one has EnablePowerCalibration next to its file, but SecondaryPowerCalibrationFile stands alone, so a profile cannot tell "file set but disabled" apart from "in use". I'm adding OnDelay and OffDelay as doubles beside LaserTriggerDelay. EnableTickle and EnableEquallySpacedPulses go with the other Enable flags as bools. EnableSecondaryPowerCalibration sits next to its file, mirroring the primary pair instead of inferring the state from an empty path.

Older profiles will lack these properties. They will deserialize to 0 and false, which probably means the features are off. That default still needs checking against how the serializer and the hardware treat a zero delay. Other files have to pass the new values through: the profile editor UI, the code that applies settings to the controller, and the code that uses the secondary calibration, which should now check the flag. A test should round-trip a profile with the new values set. It should also load an older profile and confirm the defaults.